The UpgradeStudio view models no longer build against the current shared libraries. CheckForUpgradesViewModel, like TrexViewModel, TrexListParentViewModel and SecurityViewModel, derives from GalaSoft.MvvmLight.ViewModelBase. It also compares request results against ServiceRequestState.Success, which no longer matches the state the orchestrator reports. The update check and its progress dialog need to recognise a finished request correctly again, so that a successful check is handled as success and not as a failure.

Today CheckForUpgradesViewModel inherits from the fully qualified GalaSoft.MvvmLight.ViewModelBase. In two places it tests a request state against ServiceRequestState.Success. The first is where the orchestrator call returns getUpdatesTask, before the result container is used as a List<IContent>. The second is where the progress dialog status is chosen: any state other than Success becomes ProgressStatus.OperationFailed. Elsewhere the code base sets or tests the same outcome with differently named members: Complete, OrchestratorComplete, RequestSucceeded. The enum is probably now settled on Completed. Once that holds, the old comparisons either fail to compile, or every finished request shows as failed in the dialog.

The fix I'm going with is to compare against ServiceRequestState.Completed in both spots and leave the surrounding logic as it is. For the base class, I'm dropping the GalaSoft qualifier and using an unqualified ViewModelBase, with a using for the CustomUserControls namespace. That namespace probably supplies the base now, though it still needs a look to confirm it is the intended one and that nothing else is left ambiguous. The same edits have to land in the sibling view models, the managers, the model class and the data access service that produces results, so that every producer and consumer agrees on Completed. A test should check two things: a Completed result leads to the content list being processed and to OperationSuccess, and Failed or Aborted leads to OperationFailed.